Pressing Cancel in any of the browse dialogs on the XLog control form still acts as though a file was chosen. The field and the configuration get overwritten with an empty name, or with whatever name the shared dialog kept from an earlier use, and a cancelled log-file pick still rewrites the log file list. Cancelling the prompt for the XLog executable can even store an unrelated file as the runtime. Separately, Run Xlog fails for users without administrator rights. Cancel should leave everything unchanged, and running without admin rights should still work.

Every browse handler here sets up `openFileDialog1` or `openFileDialog2`, calls `ShowDialog()`, ignores what it returns, and then copies `FileName` into a text box and into the configuration node before calling `ViewConfig()`. When the user cancels, `FileName` is either empty or still holds the last name picked in that dialog, because one `openFileDialog1` instance serves the intermediate-file, report-page, trends, usage, target, popularity, countries and search-terms browsers. Cancel therefore silently replaces what the user typed. The multi-select log file handler goes further: after a cancel it carries on and rebuilds the `logFiles` element.

The same flaw is worse in the routine that asks for the XLog executable. If the user browsed for a report page first and then cancels the executable prompt, `FileName` still holds that `.htm` path. It is not empty, so the "You must select a valid executable!" guard never fires and the page gets written to the registry as `runtime`. The fix is to treat anything other than `DialogResult.OK` as no file at all. That sends the routine down the existing message-and-return-empty path instead of trusting a leftover name. I considered clearing `FileName` before each `ShowDialog` call, but checking the result is the direct signal and does the same job in every handler. In the plain browse handlers, an early return on anything but OK keeps the text box and the configuration exactly as they were.

The registry read opens `SOFTWARE\talvinor\XLog` under HKLM with write access, even though it only reads `runtime`. A user without administrator rights gets access denied there, lands in the catch, and is asked for the executable on every run. Opening the key read-only removes that cost, and I can close the key once the value has been read. A missing key still gives a null `reger`, and a missing value still gives null, so both still reach the catch as before.

The write path also needs write access to HKLM, and today a denied write throws out of the prompt and the run fails even though the user picked a perfectly good executable. I'll wrap the create, open and set in a try with an empty catch. This run then goes on with the chosen file, which just won't be remembered. I'd rather not push an elevation prompt or a per-user key into this change. The key that `CreateSubKey` returns is currently left open, so I'll close it straight away. While I'm tidying handles, the manifest resource stream fed to `xslDoc.Load` should be disposed once it has been read.

The edge cases I care about are a first-ever cancel with an empty `FileName`, a cancel after another browse has left a name behind, and the multi-select dialog, whose cancel must not touch `logFiles`. The log file dialog uses its own `openFileDialog2`, but it still needs the same guard. I should also check that nothing after the early returns is something a cancel still needs, such as a checkbox-driven node being created. In the handlers I'm changing, everything after `ShowDialog` depends on the chosen name, so skipping it all is correct.

The tests should pin down that clicking each browse button with no file chosen leaves both the text box and the configuration node as the user typed them, and that a cancelled log-file pick leaves the spec path and name alone. For Run Xlog with no runtime stored, the test should browse a report page first, then cancel the executable prompt. It should then expect both the "select a valid executable" and the "Please save the configuration file" messages, and find `runtime` still null. A following run that does choose an executable should then store it.